The pause/resume test doesn't go through the real player path to choose speed 2. On map 1 the speed button is hidden, so the test calls the speed handler directly. The test should instead press the visible Speed button on a map where it appears.

Right now the test sets SavePrefs "SkipMap1" so the tutorial's Skip button appears. It plays map 1 level 1, skips the opening scene, and then asserts that "tap Speed" reports "pressed nothing", because map 1 hides the speed button. It then reaches into GamePlay_Control.Instance and calls ChangeSpeed on GamePlay_SpeedGameControl by hand. That proves the handler works, but not that a player can actually reach time scale 2, and it ties the test to an internal component.

The speed button shows from map 4 on. So I mark maps 1-3 as won by setting StaticData.mapCurrent to 4, tap Map4 and Level1, wait, and then tap Speed like a user would. I'm assuming map 4 has no skippable tutorial scene, so the Skip pref and "tap Skip" go away. I'm also guessing "wait 8" is enough for the level to become playable, and that still needs checking. The "time scale 2" assertion and the pause/resume steps that follow stay as they are. The test should show that a real Speed tap produces time scale 2 before pause, and that resume restores it.